The board view builds its category-to-character dictionary with uppercase category names such as `HISTORY` and `ART`. These no longer line up with the single set of category names (History, Geography, Arts, Sports, Entertainment, Science) the rest of the classic mode is moving to. It needs updating so the project compiles and each board character is still found under the right category.

Right now the view fills `charactersByCategory` by calling `Add` six times, once for each of `Category.HISTORY`, `GEOGRAPHY`, `ART`, `SPORTS`, `ENTERTAINMENT` and `SCIENCE`. The category names across the codebase are inconsistent. The header widget uses `ART`, the modals use `ARTS`, and the old question display uses `Art`, `Nature` and `Lifestyle`. Those places are switching to the PascalCase set, so this file's uppercase references will probably stop resolving. The one that needs care is `ART`, which becomes `Arts`, not `Art`. I keep the argument pairing as it is, so only the key names change and the `history`, `art`, `science` and other characters stay where they were.

I'm not adding a lookup helper or a fallback. The comment says `Add` throws on a duplicate key, and that acts as a useful guard that each category appears once. After renaming, the six keys still have to be distinct. A test should build the dictionary and check that it has six entries, and that `Arts` returns the art character, `Science` the science character, and so on. Other files that still use the old names probably need a look too.